If the stored sampling interval (DAQRate) is invalid, such as 0 left behind by a setup page, the capture interval becomes zero. The timer then runs with a zero interval. Test builder runs should still capture at a sane interval (0.5 s by default) when the stored value is missing, invalid or non-positive.

Today the code calls double.TryParse on the stored DAQRate and writes straight into captureInterval, ignoring the result. A missing property falls back to the current captureInterval, so that case is fine. An unparsable string, though, makes TryParse set captureInterval to 0, and a stored "0" or a negative number goes through unchanged. A setup page left with Back after typing 0 in txtSetInterval probably stores exactly that. The capture timer then gets a zero interval.

I'll parse into a local and assign only when the parse succeeds and the value is greater than 0. Otherwise captureInterval keeps its current value, 0.5 s at first. This guards the point where the value is read rather than every place that could write it. The comment needs to say that too. A test should enter 0 on the setup page, go Back, and check that builder runs still capture and reach their end.